When cleaning needs elevation, the helper may run under a different administrator account. The admin-only categories that include folders in the local application data profile then clean that account's folders, not the signed-in user's. The user's own cache is left untouched even though they confirmed it, and another account's files get deleted. The profile folders of every confirmed category should be cleaned for the user who asked, and the rest by the elevated side, so that together they cover exactly the confirmed selection.

At present the window splits the selection. Non-admin categories are cleaned in-process, and only the keys of admin ones go to the elevated helper. AdminClean then calls Categories(), which resolves folders for whatever account runs the call. If the UAC prompt is answered with another administrator's credentials, the LocalApp-based folders in an admin category point into that admin's profile. So the wrong profile is cleaned and the user's own is skipped.

Passing explicit paths to the helper is one option, but the key-based interface is simpler. So I am splitting by location instead. A static ProfilePart(c) builds a category that holds only the folders under LocalApp plus a directory separator, matched without regard to case, and keeps MinAgeHours. The window maps every admin category through it, so userCats becomes a ConvertAll rather than a FindAll. AdminClean removes those same folders with RemoveAll(InProfile) before calling Clean. Both sides share one predicate, so the two halves cannot drift. Only LocalApp counts as "profile" here, which probably matches the admin categories today, though any roaming-profile folders would still need a look. A folder equal to LocalApp itself would not match.

ProfilePart copies only MinAgeHours and Dirs. I still need to check whether Clean or result reporting reads Key or other fields, and that an empty Dirs list is harmless. While in this file I also wrap the cleanmgr Process in using so its handle is released. Tests should pin down three things: ProfilePart keeps exactly the LocalApp-prefixed folders regardless of case, AdminClean skips them, and the two halves together equal the original Dirs.